The console harness that drives the GUI scene has two problems. First, it prints nothing until the first command arrives, even though a loaded scene runs a frame before any input. Second, a "click" naming a public GUIMgr method, given with the wrong number of arguments, throws from reflection instead of being answered with "?". It should run and report the starting frame, and reject such clicks cleanly.

Right now Main builds the scene, hooks AudioSource.output and goes straight into the read loop. That means the first Report only happens after some command. I want to run Engine.Frame(false) once and Report before reading, so the transcript opens with the state a freshly loaded scene shows.

For clicks, the loop only checks that typeof(GUIMgr).GetMethod(words[1]) is not null. It then passes either a single int or null to Invoke. If a method taking an int gets no number, or a parameterless method gets one, Invoke throws a parameter count mismatch and the harness dies. I'll put the lookup in a small helper that returns the method only when its parameter count equals words.Length minus 2. Anything else then falls through to the "?" branch like an unknown command.

Some things stay as they are. GetMethod can still throw on overloaded names, so I should look for overloads in GUIMgr. Parsing a non-numeric third word still throws, and a method with two or more parameters still throws once it matches, since at most one number is built. MethodInfo needs System.Reflection imported, which is probably already there.

Expected outputs for existing transcripts change, because there is a new leading report. A test should pin that opening report. It should also check that a click with a missing or extra argument prints "?" and leaves the state unchanged.